In the garage, once a car has been chosen, touching a slot that already has a part fitted (a front wheel or a weapon) should open that slot's cancel button. The slot should not act as if a weapon were still being placed. At the moment, picking a car leaves the garage in weapon-choosing mode. Fitted slots then stop behaving normally, and the player cannot remove parts after changing car.

ChooseWeapon.SelectWeapon sets Menu.choosingWeapon to true every time it runs, whatever the item type. Car items probably go through the same method, since the comment beside it already says that choosing a car highlights neither wheel nor attack slots. So tapping a car leaves the menu believing a weapon is being placed. A touch on a fitted slot is then probably handled as a placement rather than opening its cancel control. The smallest fix is to set the flag to whether Type is not TypeComponent.Car. Weapons and wheels keep their current behaviour, and cars no longer turn on the mode. I'd rather do that than clear the flag later in the car path, because it keeps the decision in one place.

The test sets up car 0 with Weapon11 = 9 and FrontWheel1 = 3, then taps Car1. Touching Slot1Wheel1 must show CancelWheel1 and leave the FrontWheel1 pref at 3. After BtnNext and BtnBack, touching Slot1Weapon1 must show CancelWeapon1. The test also checks that Parts(0) still reads Weapon1_1_8 and FrontWheel1_2, so nothing was swapped by mistake.